The background GPS tracking should report the device position every minute, but only once a real fix exists. A full minute passing before any fix must send nothing, and reporting should begin after a fix arrives. The background tests also need to pin down related behaviour. A delta allocation push should fetch only the newly allocated job. Going back from the allocation alert should land on the Acknowledge Jobs screen. Without these checks, regressions go unnoticed.

The current GPS test sets the fix first, waits 30 seconds, expects no position, then waits another 30 and expects one. That only shows the first report lands at the one-minute mark after start. It never tests a minute with no fix at all, so a service that posts an empty or default position on its timer would still pass. I am reordering the test so a full 60 seconds pass with no fix and nothing must be sent to /erp/devices/501/position. Then I set the fix at -27.6 153.1 and wait 60 seconds, expecting a single post with those coordinates, and after another 60 seconds a count of two. The service side probably needs a check so the timer skips sending when there is no location yet. I still have to look at how it stores the last fix. I am renaming the test so it says the fix is required.

In the allocation test, the assertion counts every request matching "AllocatedJobList" and builds a custom failure message. I am replacing it with Assert.Single on "AllocatedJobList?cids=1009". That pins down that the delta push for 1009 asks only for the new job. In the sound test, I am asserting that "== Acknowledge Jobs ==" is showing after "back" and before tapping Acknowledge. Then a failure points at the wrong screen, not a missing button.